The vertex smoothing step in the close-teeth gingiva code divides each vertex's neighbour sum by its direct-neighbour count, not by the number of vertices actually summed. When the two counts differ, smoothed vertices drift toward or away from the origin. The average should use the count of vertices summed.

Right now the loop adds up mesh.Vertices[index] for every index in indexs. It then divides by mesh.p2Points[i].Count, the vertex's direct-neighbour list, and blends the result with the old position by alpha. The comment says this is intended. But the sum runs over indexs, and that collection is probably not always the same set as p2Points[i]. It may be a wider or filtered neighbourhood. Whenever the sizes differ, the "average" is really a scaled sum. Then alpha = 0 moves the vertex to a scaled point, not the centroid, which distorts the mesh.

The direct fix is to divide by indexs.Count, so the divisor always matches the terms summed, whatever indexs holds. I also rewrite the comment to say that. Keeping p2Points and changing how indexs is built would couple two things that should be independent. One edge case still needs a look: if indexs can be empty, the division yields NaN. A test should check that alpha = 0 lands a vertex exactly on the centroid of the vertices in indexs.